The two methods that parse the exposure timestamp from the metainformation header use names that hide what they hold. In read_EXP_DATE_TIME, a byte buffer called "intarr" holds ASCII characters, not integers, and the decoded string is called "date" although it carries hours, minutes and seconds. read_EXP_DATE reuses the same misleading buffer name. Anyone checking these parsers against the header layout is misled about which field is which. Please rename these locals so each says what it contains. Parsing behaviour, byte offsets and results must stay exactly as they are.

Both methods work the same way. read_EXP_DATE_TIME copies six bytes, from metainformationBytes[172] to [177], into a buffer and decodes them as ASCII. It then takes two-character substrings at positions 0, 2 and 4 and converts them with Convert.ToInt16 into exp_hour, exp_minute and exp_second. read_EXP_DATE copies nine bytes, from index 20 to 28, decodes them, and splits the string into a two-digit day, a three-letter month passed to getMonth, and a four-digit year. The logic is fine. The trouble is the naming. "intarr" suggests an integer array when it is a byte array of characters, and in the time method the string named "date" holds a time.

I will rename the buffer in read_EXP_DATE_TIME to timeBytes and its decoded string to time. In read_EXP_DATE the buffer becomes dateBytes. I keep the existing exp_date string name there because it is already accurate. I am deliberately not restructuring the code. Replacing the element-by-element copies with Array.Copy, or decoding straight from the source array with an offset-and-count overload of GetString, would be tidier. But that changes how the code looks beyond the naming problem and makes the change harder to review as behaviour-neutral. A rename alone can be checked at a glance.

There are no new edge cases. The offsets, lengths, substring positions and conversions stay the same. Malformed header bytes still cause Convert.ToInt16 to throw, exactly as before. These are method locals, so nothing outside the two methods refers to them, and no other file needs to change. I need to make sure every use of the old names inside each method is updated, particularly the three Substring calls in the time method. Keeping the name exp_date in read_EXP_DATE also avoids any clash.

A test should pin down that behaviour is unchanged. Feed a header whose bytes 172 to 177 spell a known time, and whose bytes 20 to 28 spell a day, a three-letter month and a year. Then assert that exp_hour, exp_minute, exp_second, exp_day, exp_month and exp_year come out as expected. If such a test already exists, it should pass without modification.